Code that uses the data-function helpers does not compile. It refers to the type enum in DataFunctions by alternate member names for order, report, data view, reminder, SQL, user data view and query, and it calls msAddNodeProp without a type argument. Those callers should build unchanged.

The enum near the top of DataFunctions has Report = 1, DataView = 2 and Reminder = 3, and probably an order-type member at 0 just above them. Callers written against other names cannot bind. Renaming the existing members would break current users. So I am adding the other names as aliases with the same numbers: wfOrder through wfReminder at 0 to 3, and SQL, UserDataView and Query at 1 to 3. VB permits duplicate values, so a stored integer keeps its meaning. The catch is that Enum.GetName or ToString on a shared value can return either name. Any code that persists or compares enum names instead of numbers still needs a look.

msAddNodeProp requires nType today. I am making it Optional ByRef with a default of 0, so two-argument calls compile and behave as if 0 were passed. Existing three-argument calls are unaffected. A test should check that each alias equals the value of its partner member, and that a call without nType gives the same string as an explicit 0.